The logging helper is currently named Diagnostics2. The name is awkward and gives no hint of why it differs from anything else. It should simply be called Diagnostics across the codebase so that callers use one clear name. That covers the diagnostics dialog, issue reporting, logging options and program startup. Logging and report behaviour should stay exactly as it is.

In this dialog the background worker builds its report with Diagnostics2.GetReport(showRequestCounters). Two handlers also call Diagnostics2.FlushLog(LoggingLevel.NoLog) and then read Diagnostics2.GetLogFilePath() to open either the log file or its folder. Nothing is wrong with what these calls do. The problem is only the odd class name. I'm renaming the class to Diagnostics and pointing every caller at the new name. I'm not adding an alias or a wrapper under the old name, because that would keep the confusing name alive. The arguments and the surrounding logic stay exactly as they are, including the logInfo.Exists and Directory null checks.

Other callers need the same update. IssueReporter calls SetLogLevel and ZipLogFiles, the options page calls SetLogPath and SetLogLevel, and Program startup calls SetMaxFileSize, SetLogPath and SetLogLevel. Further files change too, so a solution-wide search for Diagnostics2 is needed. I also need to check that the new name does not clash with System.Diagnostics. This file opens files and folders through ProcessStartInfo, so it probably imports that namespace, and an unqualified Diagnostics could resolve ambiguously. The main check is that the solution builds. A quick run should confirm that the report still appears and that the log file and folder still open.